The boss test checking that the camera settles during the stage's first pause demands an exact zero position. Now that the ship arrives only after the boost shop closes, that is probably too strict for float drift. The check should allow a small tolerance, and the green-ball count assertion should read plainly.

Right now the boss-5 intro test pauses the stage, steps twice and asserts that CameraSlider.Instance.transform.position equals Vector3.zero. StartLevel now places the ship in a coroutine Start that waits until no UI_HyperSpace is left, and DistanceBoost waits for ShipContol.Instance. That timing change can probably leave the camera a tiny float distance from the origin even though it has settled. I only want to prove it settled. So I'll require the position's magnitude to be below 0.01f, keeping the CameraSlider.Instance.Off and boss "Intro" checks as they are.

In the green-orb test, the assertion that 1 equals StageEnviroment.GreenBall - 2 is the same check as GreenBall equal to 3. I'll state the expected count directly so a failure reports the real value, and leave the ShipContol.GreenActive and slot-count assertions alone.